The bank feed service sets BankFeedRuleId with the verbose form default(int?) when it records spend-money and receive-money business events. This is noisy and unlike the rest of the codebase. It should read as plain null, with behaviour left exactly as it is.

In the bank feed service, the spend-money and receive-money paths each build an object carrying BusinessEventOfType, BusinessEventId from created.UpdatedId, EventId from created.EventId, and BankFeedRuleId. BankFeedRuleId is set with default(int?). Because the property is probably a nullable int, that expression is just null written the long way. It reads like a leftover from generated or mechanical code and makes a reader stop to check whether something subtle is meant. I'm writing null directly. I'm not removing the assignment, because naming BankFeedRuleId explicitly documents that these events have no matching rule.

If BankFeedRuleId turns out to be a non-nullable int, a null literal won't compile, so the build will catch that right away. The value at runtime is unchanged. Existing tests on these two paths only need to keep asserting that BankFeedRuleId is null, and no new test is required. Similar default(T) patterns in other files may deserve the same cleanup but need a separate look.